In the in-game GUI's end-of-level tally, the field that holds the humvee count is named infantry_units_killed, even though it is filled from GameManager.humvee_destroyed and pays 10 coins per humvee. A comment even has to warn that the humvee count shows under the infantry label. The local that accumulates saved coins before writing PlayerPrefs is also misspelled. I want the names in the score code to match what they actually count, so the next person editing coin rewards or the win screen isn't misled. Behaviour, payouts and saved data should stay exactly the same.

Right now calculate_scores copies three counters from GameManager into fields on the GUI: soldier_killed, heli_destroyed, and a third called infantry_units_killed, which actually receives GameManager.humvee_destroyed. That field feeds total_coins at 10 per unit and the win screen's win_label_R[1] row, which shows both the count and the count times 10. The name just doesn't match the data, and the comment above the coin formula spells out the mismatch. On a win (game_status true), a local named saved_total_coints reads the "total_coins" PlayerPrefs key, adds the level's coins and writes the result back.

I'm renaming the field to humvee_destroyed so it matches the GameManager name it mirrors and its siblings, and correcting the local to saved_total_coins. I considered leaving the field alone and only fixing the comment, but the field name is what readers see at every use site, so the comment would keep papering over it. I'm only changing identifiers, not the "total_coins" PlayerPrefs key string, because changing that would orphan coins players have already saved. The field is private by default, so other scripts probably can't depend on it, but I'll search the project for the old name in case reflection or an editor script uses it. The comment's example still holds: 4*5 + 2*10 + 1*15 = 55. Its second sentence about the infantry label is really about whatever text the art or skin shows for that row, which I can't fix from here.

Since nothing should change at runtime, a useful check is that a win with known GameManager counts still yields the same total_coins, adds the same amount to the saved "total_coins" value, and shows the same numbers in win_label_R[1].